Some of the AntFarm Grasshopper tests have to run where AntFarm's store is empty. Today a test shares its application domain with earlier tests, so state left in the store leaks in and the result can depend on test order. Tests need a way to run a check against a fresh, empty store.

The test helpers in AntFarmGH.Tests can create a fresh GH_Document and build unique names with Unique, which appends eight hex characters of a new Guid. They cannot isolate AntFarm's store. Because that store lives for the whole domain, anything an earlier test put there is still present when a later test runs. Clearing it from a test would mean reaching into AntFarm internals, and it would also disturb other tests. A separate AppDomain gives an empty store without touching the current one. So I will add a helper that takes a CrossAppDomainDelegate, creates the domain from the current SetupInformation so that assembly probing still resolves, runs the check with DoCallBack, and unloads the domain in a finally block so a failing check does not leak it.

The delegate has to be a static method. That is why the doc comment says so: the delegate must not capture state that cannot cross the domain boundary. A check that throws should still report as a test failure, and the exception probably needs to be serializable for that to work. A test should pin down that a lookup in the new domain finds nothing even after the parent domain has populated the store.